The round axes keep the draw data for amplitude ticks and amplitude labels in the wrong place. The polar axis builds its own tick and label draw data, but the shared round-axis class that handles freeing, disposal, tick-style changes and deserialization still works on old transform caches. As a result, freeing draw data, disposing the axis or changing a tick style does not reliably release or reset the tick and label data the chart actually draws. I want that data owned by the round axis itself, so every one of those paths releases it and rebuilds start clean.

Right now the round axis base class keeps a list of ApproximationTransform objects, m_asApproxTransformsU, and two DrawData fields named after ring transforms, m_minorDivRingApproxTransform and m_majorDivRingApproxTransform. FreeDrawData, Dispose, the tick-style setters and the deserialization hook all act on these. Meanwhile the polar axis declares its own m_ddMajorAxisTicks, m_ddMinorTicks and a List of BatchTextDrawItem called m_textList. Its comment says they are built there and drawn by the chart, and that the axis line's m_ddAxis belongs to AxisRoundBase. So the data the chart really draws sits outside every lifecycle path the base class runs, while the base class cleans up caches that are probably stale.

The fix is to make the base class the single owner. I move the three members into it under the names the polar axis already uses, so code that reads them through the polar axis should still resolve unchanged, and I delete the polar axis's copies. I could instead keep them in the polar axis and override FreeDrawData and Dispose there. But the tick-style setters and the deserialization reset live in the base, so the derived class would have to repeat all of that. Keeping the copies beside base fields of the same name would also risk hiding one set behind the other.

With ownership settled, each lifecycle path changes with it. FreeDrawData disposes and nulls m_ddMinorTicks and m_ddMajorAxisTicks. It clears m_textList with DisposeAllAndClear, typed for BatchTextDrawItem, and then puts a fresh empty list in its place so later drawing can add to it. It also releases m_angularGridGraphics where it used to release m_minorDivRadiiApproxTransform, and m_ddAxis where it used to release m_renderedMouseOverFillerRect. When disposing, Dispose calls FreeDrawData, clears the text list again and then sets it and m_ddMajorAxisTicks to null. The deserialization hook sets up a new empty m_textList, because non-serialized fields come back null. I still need to check that m_angularGridGraphics, m_angularTicksGraphics and m_ddAxis are declared where the base can reach them, and that the old radii and mouse-over fields are gone everywhere.

The tick-style setters used GeneralToolkits.DisposeTransform, which fits transforms, not DrawData. In SetMinorDivTickStyle I switch to NullSafeDispose on m_ddMinorTicks and null it, both when an existing style is replaced and in the else branch. That way a new style forces the minor ticks to be rebuilt. SetMajorDivTickStyle now releases m_angularTicksGraphics instead of m_majorDivRadiiApproxTransform. I should confirm whether m_ddMajorAxisTicks also needs to be dropped there, or whether it is rebuilt some other way when the major style changes.

There are a few edge cases. FreeDrawData can run right after deserialization, or more than once, so DisposeAndNull and the list clear must cope with null fields. The list is recreated after clearing, so it is never left null while the axis is alive. Only Dispose leaves it null, and nothing should add to it after that. The nearby comments still talk about a transform list and ring transforms. I may reword them, but that does not change behaviour.

A test should check several things. After FreeDrawData, both tick DrawData fields are null and m_textList is empty but not null. After Dispose, m_textList is null. After deserialization, m_textList is a usable empty list. Replacing or clearing the minor tick style leaves m_ddMinorTicks null. Drawing a polar chart still shows amplitude ticks and labels, which confirms the chart now reads the inherited fields.